The FINS node-number handling reads as if the arguments are swapped: the constructor parameters, the factory's local variables and the comments disagree about which octet is the controller's and which is the PC's. Make the naming state plainly which node is which, with frames still carrying the same node bytes.

Today UdpFins takes (FinsNode, ServerNode) and stores the first in _serverNode and the second in _clientNode. Its summary warns that the arguments are "stored swapped". TcpFins has the same confusing names. The factory reads the PLCIP octet into a variable called pcNode and the LocalIP octet into one called finsNode. It then passes pcNode first, with a comment explaining the crossed slots. The values do end up correct: the PLC octet goes into _serverNode, which is written at _sendData[4] (UDP) and _sendData[20] (TCP), and the local octet goes into _clientNode at [7] and [23]. Only the names are wrong, and that invites a future "fix" that really would swap them.

So I will rename without reordering anything. The constructors take (finsNode, pcNode). The factory names the PLC octet finsNode and the local octet pcNode and passes them in that order. I will rewrite the summaries to say the controller is the server and the PC is the client. TcpFins's Connect still overwrites both nodes from the handshake. I will also drop the redundant byte casts. FinsCommunication's constructor probably forwards to these classes, and I still need to check that its parameter order matches. A test should build a header from known IPs and assert that the destination-node byte equals the PLC octet and the source-node byte equals the local octet.